A deal played past a thousand moves breaks the move history. Recording the next move runs off the end of a fixed-size history table, so long games fail. Every move should keep being recorded, and undo should still work, no matter how long a deal runs.

Today itsHistoryTable is allocated once with 1000 slots. Each recorded move increments itsHistoryPoint, sets itsHistoryEnd to it, and stores itsGameRule.MakeSnapshot() at that index. Nothing checks the index against the table's length. So once itsHistoryPoint reaches 1000, the store throws an index-out-of-range error. I could cap the history or turn the table into a ring buffer. A cap would lose early undo steps, and a ring buffer would complicate the undo and redo bookkeeping. Growing the array keeps every index stable. So right after the increment, when itsHistoryPoint equals the table length, I double the table with System.Array.Resize. Doubling keeps the cost of growth amortised.

The comment above the field has to change to describe the growth. A test should set itsHistoryPoint and itsHistoryEnd to 998 with a pre-filled table, then make two moves. The second move lands on index 1000 and forces the resize. The test then checks that the card is placed and that undo restores the state after the previous move. I should probably check whether other code assumes a length of 1000.